Exporting a measurement to the VI2 format a second time under the same file name, as a user does after changing something and saving again, throws instead of writing the file. Saving repeatedly to the same name should work. Every earlier cleanup should still run when the measurement is deleted.

Right now ExportTo saves the file and then calls vi2Handles.Add(fileName, vi2File). The file object stays in the dictionary until the measurement's DeleteProtocolCallback runs DisposeFileResources. So a second export to the same name, while the first object is still held, hits a duplicate key in Add and throws. The current comment even admits this. Switching to an indexer assignment would hide the exception but leak the old file object. So I release the held entry first with DisposeFileResources when the key exists, then add the new one. That also keeps the save-then-register order. DisposeFileResources probably removes the key, but I still need to confirm that.

The other problem is that assigning DeleteProtocolCallback overwrites whatever callback the measurement already had. That could be one from an earlier export under a different name, or something unrelated. I capture the previous callback and chain it after disposing this file, skipping it when it is null. If the earlier callback disposes the same name again, DisposeFileResources needs to handle a missing key. That is worth checking. The test should export the same measurement twice to one file and then read it back normally.